The movie player test checks two things at once: that a file name set on the prefab loads at start, and that loading a missing file reports an IO error. We want it to cover only the start-up load, trimmed like the other suites.

The test now writes loop.mp4 into the persistent folder and instantiates the prefab. After two frames it asserts that PlayBtn is active. It then wraps MediaPlayerCtrl.OnVideoError and forwards each call to the existing handler. It calls MediaPlayer.Load("missing.mp4") and expects MEDIA_ERROR_IO. The second half hooks into the control's error callback and depends on how the player reports a missing file. That is a separate behaviour from loading at start, and the test name carries both. The same pruning happens in the other suites: the voice-room argument error, the Lua wrong-argument errors, the fixed-point maths and the login-server flow all come out. So the aim is probably to narrow the tests to their core paths.

I'll delete the error half outright, not move it into a test of its own, and rename the test to AMoviePlayerWithAFileNameSetLoadsItAtStart. What stays must still pin down that PlayBtn is active after two frames once the file exists. I'll leave the setup untouched.